When a data list column is bound to a target control for input, a value from that control that is not text (a number, date or checkbox state, for example) is quietly discarded. The filter is then never applied. Input from any control type should be passed through as text.

Right now, for each column that has a TargetControl, the code finds the control on the form. It calls ValorControle and casts the result with "as string". That cast gives null for anything that is not already a string. If ValorControle returns a boxed decimal, DateTime, bool or another type, texto becomes null. The string.IsNullOrEmpty check then fails, and no key/value pair is added to entradas for an Input-direction column. The user's value is dropped with no error, which is hard to notice.

I want to replace the cast with Convert.ToString. It turns any object into text. A null becomes an empty string, so the existing empty check still skips missing values, and strings pass through as before. I'm leaving Trim and the direction check as they are. One open point: Convert.ToString uses the current culture for numbers and dates, so whatever reads entradas probably still needs a look to confirm it expects that format. A test should bind an Input column to a control that yields a number and check that the pair is added. A second test should check that a null value still adds nothing.